The test device line can only refuse an incoming call with busy or accept it through the normal user agent. That leaves no way to test a WhatsApp incoming call that lands on a line which answers 200 OK without a codec the offer can use. The call should then move on to the next line. The fake device needs to be able to answer with a fixed SDP so this case can be covered.

Today the INVITE handler in `DeviceLine` does one of two things. If `Busy` is set, it completes `Invite` and sends 486 Busy Here. Otherwise it calls `_userAgent.AcceptCall(request)` and answers through the real user agent, which probably works out a matching answer to the offer. So a test can't make a line answer with formats that share nothing with the browser offer, and that is how a real device with fixed codecs behaves. I'll add a settable `AnswerSdp` string. When it is set, the handler completes `Invite` and then sends a hand-built 200 OK: Content-Type set to `SDP.SDP_MIME_CONTENTTYPE` and the given SDP as the body, whatever the offer was. It then returns just as the busy branch does. The busy check still runs first.

I'm building the raw response instead of going through the user agent's answer path because that path would negotiate a compatible answer, and the test needs it to fail. The test adds a first line that answers with PCMA only (payload 8) and a second line registered next to it. It then raises a WhatsApp incoming call and waits for both lines to receive an INVITE. It asserts that the single remaining call is on account 2. Whether the server sends BYE or ACK to the refused answer still needs a look.